The first-run tutorial prompt on the start menu shows up, but its buttons do nothing. Pressing its tutorial button should take the player straight into the tutorial and close the prompt, and its close button should just dismiss it. Once the tutorial's holograms are all hit, the player should land back on the start panel with no match counted, and the prompt should not come back on later runs. Separately, the solo, duo and squad buttons should pick the game type through the game controller, as the real scene does, so tests can choose a mode by clicking.

The menu scene builder creates the start menu through BuildStart and stores the prompt object on MenuStart as "tutorialPrompt". MenuStart decides whether the prompt is active, but the buttons inside it get no click handlers. The network manager singleton is created with Single<NetworkManagerWiz>() and the result is thrown away, so there is nothing to wire a tutorial join to. The game-type buttons are lambdas that write the static GameController.SelectedGameType directly. That bypasses the game controller instance the scene passes around as `game`.

For the prompt, I will keep the NetworkManagerWiz that Single returns. After BuildStart, I will fetch the prompt with SceneKit.Get(start, "tutorialPrompt") and hand both to a small helper. That helper wires TutorialButton to network.JoinTutorial and adds a second listener that deactivates the prompt. The join listener goes first so the tutorial starts before the prompt hides. CloseButton only deactivates the prompt. I am wiring these here rather than inside BuildStart because BuildStart does not receive the network manager, and adding that parameter would widen an already long signature for one object. The cast to GameObject assumes BuildStart really does store a GameObject under that name. I should confirm this, because a wrong type there fails at scene build.

For the game-type buttons, I will route the clicks through game.SelectGameType with the enum cast to int, matching the int argument an inspector event passes. The controller then owns the assignment, and the static setter is no longer written from the menu code.

Other pieces have to exist for the tutorial button to lead anywhere. JoinTutorial on the network manager enters offline mode, joins a room and loads a "Tutorial" scene. That scene must be registered alongside Arena, with TutorialManager in place of MatchManager and three holograms. The match-running test helper can then click SolosButton, DuosButton or SquadsButton instead of setting the static. A test should pin down the whole path. It presses DoStartStuff, clicks TutorialButton, and checks that a TutorialManager match has started. After the three holograms are hit, it checks that StartPanel is active, MatchOverPanel is not, the tutorial is recorded as done and matchesRun is 0. After a restart, it checks the prompt stays hidden.